On the graph data window, most of the controls do nothing when used. The plot button and its menu item do not draw the chart. Clear data and paste/import do not respond. Changing the options tab or picking a series does not load that series' settings. The series colour, font and marker links and the marker style list also have no effect. In addition, the code that fills the title boxes from the chart, and the marker code in the properties part of the form, refer to control names that do not match the form's actual controls. Every control should act on the main chart as its label says.

In this part of frmGraphData, the handler routines have the right signatures, but none of them has a Handles clause. OnDrawGraphClick, ReloadGraphData, OnPasteEmptyClick, OnOptionsTabChanged, LoadSeriesSettings, OnSeriesColorLinkClicked, ApplyMarkerStyle and OnSeriesFontLinkClicked are therefore probably never called from the UI. Clicking the toolbar plot button, for example, runs nothing, even though DrawPlotGraph itself works when called directly. The properties part of the partial class has the same gap for the marker border colour, marker colour, marker size, marker step and marker border width routines.

There is a second problem. The block that copies the chart titles into the editing controls, under _isInitialized, uses TitleColorLink1, TitleFontLink1, TitleTextBox3, TitleColorLink3 and TitleFontLink3. The form's controls for the title colour and font and for the second Y-axis title are lnktitlefontcolor, lnktitlefont, txtyaxis2, lnky2color and lnky2axisfont. Likewise, the properties file reads the selected series from cmbserieslist and the marker size from nudmarkersize, but the form's controls are SeriesComboBox and SeriesMarkerSizeBox. The LoadSeriesSettings comment already says the series is found by SeriesComboBox.Text. I will change those references to the real control names, and fix the comment that still mentions cmbserieslist.

For the wiring, I want Handles clauses on the routines themselves rather than AddHandler calls in a constructor or Load handler. The controls are WithEvents fields from the designer, and Handles is the usual way to wire them in this form's style. It also keeps each control next to the code that serves it. Some routines serve more than one control. OnDrawGraphClick handles both ToolStripbtnplotdata and ToolStripMenuItem1plotgraph. ReloadGraphData handles ToolStripcleardata and ToolStripMenuItem1cleardata. OnPasteEmptyClick handles ToolStrippastedata, PasteClipboardDataToolStripMenuItem and ImportMenuItem, because import here means reading the clipboard through paste_data in mode 0. Before relying on this, I still need to check that nothing else in the project already attaches these same handlers with AddHandler. If something does, each click would run its handler twice, which matters most for DrawPlotGraph and for the clearing routine.

Some handlers will now fire at moments they did not before. LoadSeriesSettings runs on SeriesComboBox.SelectedIndexChanged and looks up the series by the combo's text, so that text must name an existing series. ApplyMarkerStyle runs on ComboBox2.SelectedIndexChanged; text that matches none of its cases leaves the marker style unchanged. SetMarkerStep and SetMarkerBorderWidth skip an empty selection, and a series name that does not exist ends in their Catch. OnOptionsTabChanged now runs on every GraphEditTabControl tab switch. SetMarkerSize has no empty-text guard, so it probably fails if the size box changes while no series is selected. I will keep that in mind, but I am not changing its behaviour here.

The color and font link handlers use MainForm's shared SetColorDialog and treat any result other than Cancel as acceptance. Wiring them changes nothing about that. It only makes them reachable from LinkLabel1, LinkLabel3, LinkLabel2 and LinkLabel4.

Tests should cover the following. Performing a click on the plot toolbar button fills chart series from the grid, the same way a direct call to DrawPlotGraph does. The clear button leaves the chart with a single chart area and an empty grid. Switching to the options tab with series present loads the title boxes into the renamed controls. Changing the marker size or step with a series selected in SeriesComboBox updates that series on MainForm.GraphChart. Each test should reset the chart through the new-graph button and close the data window afterwards, so that state does not leak between tests.